The calculation direction values use SCREAMING_CASE names such as FROM_VIN, which clash with the PascalCase naming used everywhere else in the C# code. I want them named in the normal .NET style, with Vin-side and Vout-side names that read clearly. Callers, including new engine tests, should be able to pick a direction without tripping over an odd naming convention. Behaviour must not change.

CalculationEngine switches on calculationDirection in two places. GetVoltageDropResults returns branch.GetVoltageDropFromVinSide() when the direction equals CalculationDirection.FROM_VIN, and otherwise the Vout-side result. CalculateMaxCableRun makes the same choice inside its halving loop. The engine tests I am adding call FromVinSide and FromVoutSide, so the enum member has to be renamed to FromVinSide, probably alongside a FromVoutSide member in the enum's own file. Both comparisons here only need the new name. The ternaries still treat anything that is not Vin-side as Vout-side, so behaviour is unchanged. Every other user of the old name, such as UI or view-model code, still needs a look so the build holds.

While I am in CalculateMaxCableRun, the deconstruction of PanelVoltageRange.GetMaxPermissibleDrop binds fromRange, which is never used. I will discard it with an underscore to silence the unused-variable warning and keep toRange. The tests should pin down that both directions still produce the expected drops and that the max cable run still meets the permissible drop.